CursorManager cannot be used yet. Instance is never set, the four cursor properties return nothing, and MissingFeature throws. The route editing handler needs a working singleton that gives edit, move, view and radius cursors and says which pointer features a plain mouse lacks, so that chart editing can run.

Right now CursorManager only declares its members. Instance is a getter-only auto-property that is never assigned, so it is null. EditCursor, MoveCursor, ViewCursor and RadiusCursor have no values, and MissingFeature throws NotImplementedException. RouteEditIH is gaining real mouse handling, with a move cursor shown over points when MouseOver is on, so any call through CursorManager.Instance would fail.

I'll initialise Instance eagerly. Each cursor maps to a stock WinForms cursor: Cross for edit, SizeAll for move, Default for view, SizeNWSE for radius. Custom cursor resources would add loading and disposal for no clear benefit. MissingFeature reports only StickyMouseMove as missing, because a plain mouse can't do it and the canvas emulates it. Every other feature counts as present. I still need to check which CursorFeature values exist and who calls MissingFeature. A test should pin that StickyMouseMove is reported missing, that another feature is not, and that Instance is non-null and returns the same object on every access.